When a user opens the Excel template import from the Import menu and wants to pick the file by hand, the "..." button next to the file name field is supposed to open the file dialog. It is probably drawn outside the visible area of the import wizard, or a click on it does not bring up the "Microsoft Excel-Datei importieren" dialog. Either way the user cannot choose a template. The button should sit inside the wizard window, and a click on it should open that file dialog.

The Excel template import starts from the Import menu item named after eMenuConstants.cMenu_Import_XLSX_VorlageBeobachtungen and opens the modal wizard frmAssiImportXLSX. Its file field, txtFileName, carries a visible "..." button. The layout and click wiring still need a look in the wizard's own code, probably where the field's buttons are built or where the wizard sets its size. That is the real fix, and it lives outside this test file.

I want a regression test here that drives the app the way a user does, not one that calls the wizard's method directly. A direct call would miss the layout half of the bug. The test starts the main window from Part003NavigationTests.Start and clicks the menu item. A 300 ms timer watches for the top modal form. When the wizard appears, the timer finds the one visible Button among the controls of txtFileName and checks that its screen rectangle lies fully within the wizard's client area. Only if it does, the timer posts a real MouseClick through BeginInvoke. Any other modal form that turns up is taken to be the file dialog: its caption is recorded and the form is closed.

Some edge cases need care. The timer is stopped while it inspects the wizard, so a tick cannot re-enter. The `clicked` flag keeps the next tick from clicking twice. Instead, that tick closes the wizard with AutoValidate disabled, because the empty file field would otherwise block the close. The test asserts that the button is inside the wizard and that the dialog caption equals "Microsoft Excel-Datei importieren". The Finally block stops the timer and disposes the main window.